Saving a labor task on a work order fails when the task has no detailed description. Mechanics often leave that field blank, so the whole save breaks. A blank detailed description should save as an empty string, both when the task keeps its job number and when it moves to another one.

The task update command passes newTask.DetailedDesc straight to AddWithValue. It does this twice: once for the SET value, and once more for the inequality test that is appended when newJobId equals JobId. When DetailedDesc is null, the parameter carries a plain null rather than a value. OleDb probably treats that as a parameter with no value and rejects the statement, so the save fails. The sublet save already passes DetailedDesc ?? "", and the customer and work order code use the same pattern. Coalescing to an empty string here keeps things consistent and stores a blank instead of NULL. I prefer that to sending DBNull.Value, because NULL would also make the DetailedDesc <> ? comparison unknown.

Both uses have to change together. The inequality parameters repeat the SET values by position, so they must stay identical. Otherwise an unchanged task could look changed, or the reverse. A test should save a task whose DetailedDesc is null in two cases: with the job number unchanged and with it moved to a new one. It should check that no exception is thrown and that the stored value is empty. Saving the same task again with nothing changed should report no change.